In the overview, right-clicking an input or channel box (In1–In4, Ch1–Ch4) only remembers which box was clicked. Nothing visible happens, so there is no way to rename an input or channel from there. A right-click release should open the rename popup for that box.

Right now B_MouseClick handles MouseUp for the eight boxes. On a right-button release it stores the sender, cast to MyCheckBox, in InputOrChannel_CB. Any other button leaves InputOrChannel_CB unchanged. The box is recorded, but nothing acts on it. The rename popup, PU_Rename, is the obvious place to act. It probably reads InputOrChannel_CB to know which input or channel it is renaming, so it has to open after the assignment, inside the same right-button branch.

Opening the popup here, and not in a separate MouseDown or context-menu handler, keeps one place that both records the box and starts the rename. Left clicks still only toggle the check box. I still need to check that PU_Rename.Open shows the current name of the box stored in InputOrChannel_CB. I should also check that opening it twice without closing does no harm. A test should pin down three things: a right release on each of the eight boxes opens the popup for that box, a left release does not open it, and InputOrChannel_CB keeps its value on a left release.